The Eliminator test fails under Mono even though the Ucfe services do stop. Its check that each service process has exited reports failure when the process ends shortly after the lock file is gone. The test should tolerate that short delay and pass whenever the services really stop.

The test starts service processes and runs Eliminator.exe with TMPDIR pointed at a temp folder. It then asserts `service.WaitForExit(5000)` for each service before checking that the temp folder is empty and that the log contains the stopped message. Eliminator reports the services as stopped once the lock file is gone, but the process itself may exit a little later. Under Mono, `WaitForExit` does not wait for a process that is not its child, so it can return false right away, before the process has ended.

I am replacing the wait with a poll of `HasExited`: up to 50 rounds with a 100 ms sleep between them, then `Assert.True(service.HasExited)`. The total budget stays close to the old 5 seconds, and a service that is already gone costs nothing. The file probably needs `System.Threading` imported for `Thread.Sleep`. I'll add a comment explaining why the loop exists, so nobody puts `WaitForExit` back.